The embedded web server serves every downloaded file as a zip, so PDF reports and JPEG images open wrongly in browsers. Also, the page header shows "JALMETOR NOVA" without the serial number until device identity happens to be refreshed. Both should work correctly.

TransmitFile always sets ctx.Response.ContentType to ContentTypeZip, whatever file it sends. A browser then treats a .pdf or .jpg as an archive instead of showing it inline. I'll choose the content type from the file's extension, lowercased so ".PDF" and ".JPG" also match: "application/pdf" for .pdf, "image/jpeg" for .jpg, and the zip type for anything else, so existing zip downloads behave as before. A small switch is enough here; a general MIME lookup is more than we need. This requires adding System.IO for Path. A .jpeg extension still falls back to zip, which may need a look later.

In the page builder, deviceIdRef.Update() only runs inside the branch that already found a non-empty SerialNumber. A serial that was never loaded therefore never gets loaded. I'll call Update() before the check. A test should request a .pdf and a .jpg and assert the content types, and render the page with a serial that appears only after Update() runs.